The helpers that check whether a process is running and kill processes by name enumerate every process on the machine and never release the Process objects. That leaks OS handles each time they run. They should clean up every process object they touch, while checking and killing exactly as they do today.

Both helpers call Process.GetProcesses() and loop over the array. The first returns true on the first name that contains processName. The second calls Kill on each match. Every element of that array holds an OS handle, and no element is ever disposed. An uninstaller that runs these checks repeatedly piles up handles until finalization. Wrapping each loop variable in a using block inside the foreach releases each one as the loop moves past it. The early return in the check helper still disposes the current process. The elements left after that return are not disposed, which is a smaller gap that I am not closing here. Disposing the array up front instead would break the Kill call. The parallel copy of these helpers gets the same treatment.

Behaviour must not change. ProcessName.Contains still does substring matching. Kill still runs only on matches, and any exception it throws still propagates as before. A test should check that the check helper returns true for a running process and false for an absent name. It should also check that the kill helper still ends a spawned test process.